In the quality-control calculation code, some local variable names misdescribe what they hold. The method that builds the ordered tokenizer list calls that list "operators", but it also holds number, function and variable tokenizers. This misleads anyone reading or changing the code. The names should match what the variables contain, with no change in behaviour.

The method builds a List<ITokenizer> holding a NumberTokenizer<DoubleOperand>, a UnaryOperatorTokenizer, a FunctionTokenizer, FormulaVariableTokenizer and others, then returns it. The local is named `operators`, but only some entries are operator tokenizers. The comment above the list warns that the order must follow operator binding order, so the name should not suggest the list is only operators. I'll rename the local to `tokenizers` and leave the list's contents and order exactly as they are. A new type or constant would be more than this needs. A plain rename changes only the local name, not the result.

The same kind of cleanup belongs in the code that collects formula variables. There `sampleName` holds the all-replicates variable name built from the sample name, so `sampleVariableName` is clearer and sits well beside `replicateVariableName`. No behaviour changes. The existing formula tests should still pass and give the same results, which confirms the tokenizer order is untouched.